When the client starts, it asks the server for the project URL, checks the version and fetches the resource manifest. Even when all of that succeeds, it then says "Could not reach the server." and stops. After a good manifest it should ask the player whether to download the game data now, so a working server gets the player to the data download step instead of a misleading connection error.

The request-order tests already confirm that the client calls api/project_url, then system/check_version, then requests /res/1.2/Android/manifest. Yet each scenario still expects "Could not reach the server." as the end state: the plain start, the retry after the server comes up late, and recovery from a check_version 2001 failure. So once the manifest arrives, the client probably either fails to handle it or treats it like a network failure and falls back to the generic error. I want a fetched manifest to lead to a real next step: a "Download the game data now?" prompt.

The main work is in the client's startup flow, not in these tests. There I need to handle the manifest response and show the download prompt. A failed manifest fetch should still produce the connection error, so I am not simply removing that path. In the tests, only the final "until" target changes. The first "Could not reach the server." in the retry scenario stays, because the server really is down at that point. The existing log checks on retry counts and call order stay unchanged, while the new final "until" targets pin that a successful manifest fetch now ends at the download prompt.